In EwsCalendarService, the Load method puts the state with MigratedUids filled in into a temporary variable and then just returns that variable. This adds noise to a small method. Tidy it so the result is returned directly, with no change to what Load returns.

Load currently reads the state file when HasSnapshot holds and otherwise builds an empty EwsCalendarState. It then makes a copy with MigratedUids set to the stored value, or, if that value is null, to the set of Uids collected from every item's File using ordinal comparison. That copy goes into a local named migrated, which is returned on the next line. The local is used nowhere else, so it only costs an extra line and a name that tells the reader nothing new. The comment above it already explains why the expression exists.

I will return the with-expression directly. The fallback logic, the StringComparer.Ordinal comparer and the comment all stay as they are, so Load behaves exactly as before. I am not restructuring the long ternary on the line above. That would be a separate, riskier edit. Existing tests around Load should keep passing unchanged. The one worth keeping is the one showing that MigratedUids is never null after loading a state file that lacks it.